The shared helper that turns chip, bet, fee and jackpot amounts into display strings is called through an unclear name, `NumberFormatter.bds`, used across every game's UI: player seats, chip stacks, buy-jackpot buttons, the hall jackpot, history rows and the result and fee lines. Readers can't tell what the call does without opening the formatter. The helper should have a plain, descriptive name that every caller uses. Everything on screen must look the same as before: same digits, same separators, same "-" placeholder for unset players, same fee text.

In this file every money display goes through `NumberFormatter.bds`. That covers the win amount with its optional fee line when `feeJetton` is above zero, `totalJetton` (or "-" when `bIsSet` is false), the three-line before, plus-gain and fee breakdowns, and the plain chip setters. The fee amount is formatted first and then put into the `KEY_GAME5_FEE` localized string in place of `{MONEY}`. None of this logic is wrong. The only problem is that `bds` tells a reader nothing, so every one of these sites has to be checked against the formatter to understand it.

I'll rename the method to `Format` and update every caller in the same change. I could keep `bds` as a deprecated forwarding alias, but nothing outside the project seems to call it, and a second name would leave two ways to do the same thing. A clean rename lets the compiler find every missed site. The call sites are spread wide: Game4 seats, chips, chip animation and buy-jackpot; Game5 chips and buy-jackpot; Game6 cash text and history rows; the PointGame hall page, chip views and buy-jackpot; and the tween helper in `RootForPointGame`. The formatter's own declaration has to change as well, and I still need to check for any reflection or string-based lookup of the old name.

Behaviour must not change. Only the identifier changes, with the same argument and the same return value at each site. The arguments include `long` chips and totals, and possibly other numeric types in the fee and win paths, so any overloads in the formatter need to be renamed together. Otherwise some calls would bind to a different overload or fail to compile. The tween in `RootForPointGame` reads the current text back by removing "." and "," and then running `long.TryParse`. Its output therefore has to keep exactly the separators it has today, or animated counters would start from a wrong value. The hall page still limits `j_value` to 999999999 before formatting, and that limit stays as it is.

Tests should check that the renamed method returns exactly what the old one did for zero, small values, values large enough to get separators, and the jackpot upper limit. A round trip through the separator removal in `RootForPointGame` should give back the original number. A project-wide search for the old name should also come up empty.